Only the role round-trip test can send a request through ApiComm and wait for the reply, because the helper for it is private to that test class and has service type 144 built in. I now need a login-account test that first creates roles over ApiComm and then drives the account list and detail forms. That test should not copy the send-and-wait logic. The role test should keep passing unchanged in behaviour, and any test should be able to make ApiComm requests for any service type.

Right now the role test class has a private static Send(main, min, content). It takes a serial from SerialNumber.CreateNewSerialNumber and hooks a handler onto ApiComm.DefaultApiComm.ResponseEventHandler that only answers to that serial. It builds an ApiDataEventArgs with ServerType fixed at 144, asserts that Request returns true, and waits up to 5000 ms on a ManualResetEvent, failing with "no reply" if nothing arrives. It then checks that FunCode equals CombinServerTypes(144, main, min) and unhooks the handler in a finally block. None of this is specific to roles except the 144, and nothing outside the class can call it.

I want to move it onto StandIn, which already holds the shared Login helper, as a public static Send(server, main, min, content). The server byte becomes a parameter and is used for both ServerType and the FunCode check. I could have made the method internal and left it in the role test, but then the new account test would have to reach into another test class for it. StandIn is already where shared test plumbing lives. Keeping the handler removal in finally still matters once more tests share DefaultApiComm, so that a failed assertion does not leave a handler behind for the next test.

In this file the private helper goes away, and both calls become StandIn.Send(144, 3, 4, …) for the insert and StandIn.Send(144, 3, 1, …) for the query, so the role test checks exactly what it did before. The new LoginAccountTests will call the same helper from its AddRole setup. The test that pins this down is the existing one: a role inserted with 3/4 must come back in a 3/1 query with the same id and name. This also shows that the moved helper still matches replies by serial and still checks FunCode.